Device detection has three problems. If the device rescan throws when a plugin is connected or disconnected, the status-changed event is never raised, so listeners miss the change. When several TQ6 variants are connected, the plain TQ6 wins over a TQ6+ or TQ6+2, and when only a plain TQ6 is present its earlier selection gets overwritten. Rudder pairing only happens when exactly two rudders are connected, so a third rudder leaves the captain and first officer unassigned. All three should behave sensibly.

In DevicesChanged, SearchDevices and OnDevicesStatusChanged share one try block. Any exception from the search jumps past the event, and the comment even documents that. Subscribers then never learn that a plugin came or went, even though some device objects may already be updated. I want to wrap SearchDevices in its own try/catch that writes the exception through Trace.TraceError and then carries on to raise the event. The outer try stays as it is. I'm not making the outer handler swallow everything, because the event itself should still go through whatever handling already exists. I'll update the comment to match.

For the TQ6, the block that builds currentTQ6 concatenates the plain, plus and plus2 lists and takes the first entry, so a plain TQ6 always comes first. Its else branch resets currentTQ6 to an empty TQ6. Just above it there is already an assignment whose else also creates an empty TQ6. That is probably where the plain-TQ6 list is handled, and this second block clobbers whatever it set. I'll restrict the concatenation to TQ6PlusHidDeviceList and TQ6Plus2HidDeviceList so the plus variants take precedence. The reset to an empty TQ6 will happen only when TQ6HidDeviceList is also empty, which leaves the earlier plain-TQ6 selection in place. It's worth checking that the earlier block really does pick the plain TQ6 as I assume.

For rudders, the c.Length == 2 check silently skips pairing when three or more match. I'll change it to >= 2 and keep using c[0] and c[1] with the same IsRuddoFOConfigured swap rule as the yokes. Tests should cover these cases: a throwing search still raises the event; plain plus a TQ6+ selects the plus; only a plain TQ6 keeps it; no TQ6 at all gives an empty one; three rudders pair the first two.